Two COM interop methods pass arrays whose element count comes from the wrong argument. In AddItemInfoData and UpdateDatasources, the array length is taken from a parameter other than the separate count. This can marshal the wrong number of elements or fail the call. Both methods should marshal exactly the number of elements the caller passes as the count.

SizeParamIndex is a zero-based index into the method's own parameter list. It tells the marshaller which argument holds the array length. In AddItemInfoData the parameters are args, itemInfoValues, itemInfoValuesSize and preferredSceneLayerType. The attribute says 1, which points back at the array itself, not at itemInfoValuesSize at index 2. In UpdateDatasources the order is repositoryID, itemIdentifier, updateArgs, updateArgsSize, and so on. The attribute says 2, which again is the array, while the count sits at index 3. The doc comment above AddItemInfoData already warns that the index is zero-based and must match, so the values are simply off by one, probably from counting from one. The fix is to point each attribute at its count parameter: 2 and 3.

I could instead use SizeConst or drop the explicit count, but that would change the signature the native side expects. Correcting the index keeps the vtable layout and argument order unchanged. Edge cases to check are an empty array with a zero count, and a count that is smaller than the array. A test should pass arrays of several lengths and confirm that the native side sees exactly itemInfoValuesSize or updateArgsSize elements. Other LPArray declarations in this interface probably deserve the same check.